The resolved reference properties on the configuration element classes, such as CardWindow, DispUnit, Select and Filter, can currently be assigned as well as read. Assigning one quietly rewrites the stored ID string, so callers can change references without going through the serialized ID field. These references should be read-only lookups, so the stored ID stays the single source of truth.

Each of these element classes keeps a private ID string (_CardWindow, _DispUnit, _Select, _Filter) behind an XmlAttribute, plus a typed wrapper property. The getter resolves the ID through a structure lookup such as PanCardWindowStructure.GetElement, or through GetElement(id, BelongTo). The setter does the reverse: it stores value.ID, or an empty string when given null. Because of that setter, anyone can swap a reference by object. That bypasses the attribute-backed field and any checks that might sit on it. It also makes the typed property look like real state, when it is only a view over the ID.

I'll drop the setters and keep the getters. The same pattern runs through many sibling classes (Card, Tree, Sheet, IdField, Procedure, ReceiptType and others), so I'm removing those setters together for consistency. Any code that assigns through these properties will stop compiling and probably needs to set the ID field directly, so I still need to search for those assignments. A test should check that resolution from a given ID still returns the expected element, and returns null for an empty or unknown ID.